The acknowledgement-wait timeouts in the command send and receive routines can misbehave once the machine has been up long enough for the system tick counter to roll over. Waits can end at once or run on. Elapsed-time checks should stay correct across that rollover.

SendCommand and the two neighbouring routines each record a start point in a local waitstart declared as double. It probably holds a millisecond tick count, and the wait loops probably compare the current tick against it to enforce waitackms. The tick count is a signed int that wraps from its maximum to a large negative value. Once it is stored in a double, the later subtraction no longer wraps, so a wait that spans the rollover gives a huge negative elapsed value.

Declaring waitstart as int in all three methods lets the elapsed subtraction wrap naturally in unchecked int arithmetic. That costs less than rewriting the waits around a stopwatch. I still need to check each assignment to waitstart to confirm it comes from an int tick source, since a double source would no longer compile, and that no checked context surrounds the subtraction. A test should start a wait just below int.MaxValue, read a tick just past the wrap, and confirm that the computed elapsed time is small and positive.